This code carries explicit casts that do nothing: values are cast to the type they already have, or to a type the compiler would convert to anyway. The casts clutter comparisons and assignments, trigger redundant-cast warnings, and suggest conversions that are not really happening. Please remove them here and across the related files. The build must stay clean and no result may change.

In the centroid settings, CountPerDa is cast to float. The mass-range check casts the start and end values from MzConverter.From10000uTo10Mu to float before comparing them with the float mzValue. The SIM branch writes (uint)0 in a ternary whose other branch is already uint. The cast on From10000uTo10Mu adds nothing. If the converter returns float, it is an identity cast. If it returns an integer type, C# promotes it to float anyway when comparing with mzValue, so the comparison gives the same result. A literal 0 converts implicitly to uint in that ternary. The CountPerDa cast only compiles without the cast if the source type already converts implicitly to the target, so that assignment needs a build check.

I am dropping the casts rather than rewriting the expressions, because the aim is less noise with identical behaviour. The other files get the same treatment: long casts around StartTimeMsec and EndTimeMsec, uint casts around the ScanNumber ternaries, the uint cast on the decimal-place parse, and the long cast in the background accumulator. For each one I need to check that the inferred type of a var, such as startIndex and endIndex, stays the same, so that ChromatogramMIVILIA overload resolution does not change. A test should confirm that the centroid m/z list, base-peak intensity and segment lookup give unchanged results on existing data.